On the site management page that lists navigation classes, search results do not survive paging. Moving to another page drops the search and falls back to the full unfiltered list. Clicking the reset button leaves the old search term in the box. The class id in use also leaks between requests and users. Paging should keep the current search, reset should clear it, and each request should use its own class id.

Right now `Classid` is a `protected static int`. Every page instance and every concurrent request shares the one value, so a class id set by one user can show up in another user's request. Making it an instance field fixes that. The catch is that it then starts at 0 on every postback, so `Button1_Click` has to read it again, by trying to parse `Request["classId"]` before it builds the search. `AspNetPager1_PageChanged` always calls `getClasslist()`, so a filtered result set is lost as soon as the user pages. I'd rather not copy the search logic into the pager handler. Instead I'll check `cc.FunStr(tbSearch.Text)`: when it is not "无" (which seems to be what an empty search normalizes to), I send paging through `Button1_Click`, and otherwise I keep calling `getClasslist()`. That only works if `Button2_Click` really clears `tbSearch.Text`, or the stale term would keep re-filtering.

Separately, in the per-item generation loop, `txt1` is reset at the top of each iteration but `strKeyWords` is not, so keywords from one item can carry over into the next. I'll reset it in the same place. Tests should pin down that page two of a search stays filtered, that reset plus paging shows everything, that a missing or non-numeric classId leaves `Classid` at 0, and that each generated item gets only its own keywords.